The dialog-answering test helper cannot handle a button that opens a second dialog, and a quit left by an earlier test can close the next test's first dialog. The update-check and What's News tests answer two dialogs in a row and need both fixed.

Right now the timer tick finds the dialog's button whose text matches the next queued answer and calls PerformClick directly inside the tick. If there is no match, it calls Close. When that click opens another modal dialog, the new dialog runs its loop inside the same tick handler. That dialog probably never gets a tick of its own, so it is never answered and the test hangs. I will queue the press on the dialog with BeginInvoke, so it arrives through the message loop the way a real click does. The tick then returns, and the next dialog is handled by later ticks. Close goes the same way, to keep the behaviour consistent.

There is a second problem. A test whose path calls Application.Exit, probably after accepting an update, leaves a quit message behind, and that message would end the next dialog at once. So Answer first calls Application.DoEvents to take that message before it clears Captions and Pending. The tests should check that both captions are recorded for ("OK", "OK") and for ("Refresh", "Exit"), and that tests still pass after the update-accepted test has run.